Session objects keep receiving property-change events after they should have let go. When the shared SessionData is swapped for a new one, the session stays subscribed to the old one. When a device is removed, its trace types are not marked removed and the device's handler stays attached. Disposing the session leaves a live subscription to the session data. SessionViewSamplingInfo only unsubscribes from its view in its finalizer, which never runs while the view still references it. Subscriptions should end when the object they belong to is replaced, removed or disposed, so stale handlers stop firing and objects can be collected.

In shared_PropertyChanged, when SessionData changes, I reassign _ssd and attach ssd_PropertyChanged to the new instance, but never detach from the old one. The old SessionData keeps a reference to this object and keeps calling ssd_PropertyChanged. I need to unhook the old _ssd before reassigning it. DoDispose has the same gap: it detaches from _session and Shared but not from _ssd, so it needs that unsubscription too.

The removed-device loop is worse. It indexes devices[deviceid] for an id that has just left Devices. That throws KeyNotFoundException, so the handler is never detached. Because the throw comes first, the trace types for that device are never marked Removed or taken out of ed.D.TraceTypes. Looking the device up by id cannot work here, so I will detach through r.Device, the device each matching TraceType already holds, inside the loop that marks and removes it. A device with several trace types gets detached more than once. That is harmless, because removing a delegate that is not attached does nothing. A removed device with no trace types would not get detached this way, so I want to check whether that case can happen and how the surrounding try/catch deals with it.

For SessionViewSamplingInfo, the finalizer is the only place that unsubscribes from _asv. But _asv's event holds this object, so the finalizer can't run while the view is alive. I will add a DoDispose override that detaches when isDisposing is true. I keep the finalizer and correct its comment. Tests should check four things. After swapping SessionData, raising an event on the old instance must not reach the session. Removing a device must mark its trace types Removed, and later events from that device must be ignored. After disposal, events from the session data must not arrive. A disposed SessionViewSamplingInfo must no longer be held by its view.